The jeep only behaves correctly the first time it coasts and brakes. On a second release of Race it does not coast properly, and a second brake does not stop it the way the first did. A brake can also push the jeep backwards behind where braking began. Every release and every brake should behave the same, and braking should never move the car backwards.

When Race is released, the release handler resets the coasting step `i` to 0.2, but it leaves `reverse` alone. The next coast therefore starts from whatever speed the previous one ended on. The brake-start handler has the same flaw: it records `brakePos` and resets `j` to 1, but it never restores `brakeSpeed`. While braking, `brakeSpeed = brakeSpeed - j` runs with `j` growing by 0.5 each frame until `j` reaches `maxBrake + 4`. Nothing bounds that subtraction, so `brakeSpeed` can go negative. The Translate call then moves the jeep backwards, both within one brake and at the start of the next one.

My fix restores `reverse` to 14 on release and `brakeSpeed` to 5 on brake start, next to the existing step resets. I also clamp the subtracted speed at zero. I clamp instead of shortening the loop because I don't want to change the deceleration curve. `Math.Max` needs `System` to be imported in this file, so I still need to check that. `Mathf.Max` would also work.

The test should hold `stopped` between `brakePos` and `brakePos + 5`. It should then do a second Race release and check that the jeep moves forward. Finally, a second brake should cover the same distance as the first, within tolerance.